The RouteTolerances fields that Straightener reads carry names that don't match what they control. For example, MinLegFactor is really a degree limit for vertical and level lines. Anyone tuning straightening has to decode a mapping comment to do it. The fields should be named for what they actually govern, so the settings read plainly.

Today Straightener.Straighten reads RouteTolerances "by role, not by name", and a doc comment spells out the mapping. BendFactor is the neighbour angle limit in degrees and SnapLength the axis offset limit. ProjectionFactor is the end reach, MinLegFactor the vertical/level limit in degrees, ClearanceRatio the axis turn limit and PlaneTolerance the largest end move. The class still documents MinLegFactor as the shortest leg between fittings, in diameters, which is simply wrong for this use. Renaming the six fields to VerticalLevelLimitDegrees, AxisTurnLimitDegrees, NeighbourAngleLimitDegrees, AxisOffsetLimit, EndReachLimit and EndMoveLimit makes that mapping comment unnecessary, so I drop it. I keep the existing default values so behaviour is unchanged. I could have kept the old names and just fixed their doc comments, but the names themselves mislead, so I rename them.

Anything else setting these fields, such as config loaders, UI bindings or serialized settings, probably needs updating and still needs a look. Saved names in files would silently fall back to defaults. I also rewrite comments that mention "plane tolerance" and SnapLength. A test should check that straightening results with default tolerances are identical before and after the rename.